In the curve code's knot routines, the local variable `num` holding the shared numerator for the alpha blending factors is cryptic. Readers of the control-point update loops have to reverse-engineer what it means. Please give it a descriptive name in both places it appears, with no change in behaviour, so the algorithm is easier to follow and maintain.

Two routines in this curve class compute, when `multiplicity < Degree`, a difference `KnotVector[rightIndex] - KnotVector[leftIndex]`. That value is the numerator for every entry of `alpha`. Each entry divides it by `KnotVector[leftIndex + j] - KnotVector[leftIndex]`, for `j` running from `Degree` down to just above `multiplicity`. The local is called `num`, which says nothing about its role. It could also be misread as a count, and the surrounding code is full of counts like `multiplicity` and `target`. Renaming it to `alphaNumerator` ties it directly to the `alpha` array it feeds.

This is a pure rename. The expression, the loop bounds and the division stay identical, so the numeric results for the control points cannot change. I could instead inline the difference into the loop. That would recompute it on every iteration and make the line longer, so a named local is better. The variable is block-local in both places, so nothing else references it and no other file needs touching. Existing tests covering these routines should pass unchanged. A test comparing control points before and after the rename would pin that down.